There is no test today proving that the work order schedule viewer flags only the right orders as overdue. When a user picks work orders in the lookup and opens the project/schedule view, an order whose due date is past and that is still open should be drawn as overdue. A past-due order that already has a completion date should not be. We want this covered so that a change to the overdue logic or the rendering cannot quietly mark finished work as late, or stop marking open work as late.

The lookup tests already drive WorkOrderLookupApplet through a search and a grid selection and run rules such as LookupWOProjectViewer. They assert on navigation and on stored data, but nothing checks what the schedule viewer actually renders for each selected order. The overdue styling, the wx-block-overdue class, is the point users see, and its rule depends on both the due date and the completion date. That pairing is exactly what could regress without anyone noticing.

I'll add a single test that sets up two orders under the same activity. Both are scheduled ten days ago with a due date one day after that. One has no completion date. The other is completed two days after its schedule date, so it was finished past due. Keeping every other field except the location the same leaves the completion date as the only date that differs. I'll select both in the lookup grid and run LookupWOProjectViewer, and expect a navigation to WorkOrderProjectViewer.aspx. Then I'll attach a WorkOrderScheduleViewer to the lookup, run the initial load, and render it to HTML. This is lighter than launching the viewer page and probably still exercises the same loading path, though I should check that the viewer reads its selection from the session the same way on that page.

For the assertions, I'll split the rendered HTML on "<tr>" and locate each order's row by its label, the activity code plus " # " plus the work order number. I follow the label with "<" so that one number cannot match as a prefix of a longer one. Using Single forces exactly one row per order. The open order's row must contain wx-block-overdue and the completed order's row must not. No production code should need to change, so if this fails it points at a real defect.